The socket wrapper's receive and send methods keep a local variable, such as retval or iResult, only to return it on the next line. The peer send method does the same with its IndexOf check. This clutter should go, with behaviour unchanged, so the code reads more directly.

In receive, the result of m_ClientSocket.Receive, called with offset 0, the socket's Available count and SocketFlags.None, goes into retval and is then returned. In the send method, the message text gets a "\n" appended in some case, is turned into ASCII bytes, and the result of m_ClientSocket.Send goes into iResult before it is returned. Neither local is used anywhere else, so I can return the socket call directly. Arguments, order of evaluation and exceptions stay exactly as they are.

In the other class's send, iResult holds message.IndexOf("\r\n") only for the "< 0" test, so I inline that too. This also removes a misleading reuse of the name. A test should check that receive still returns the byte count the socket reports. It should also check that both send methods still append their line terminator and return what Send returns.